The project file wrapper has two bugs. Its `Folder` property returns the full path of the project file instead of the folder that contains it. Its cached text getter can occasionally return null if the weakly cached contents are collected at the wrong moment. Both need to behave reliably.

The text getter checks `textRef.IsAlive` and reloads the file when that is false, then casts and returns `textRef.Target` in a separate read. Because `textRef` is a weak reference, the GC can collect the string between the `IsAlive` check, or the assignment, and the final read of `Target`. The caller then gets null. I will read `Target` once into a local strong reference and reload only if that local is null. I will also assign the freshly read text both to the reference and to the local, and return the local. That closes the window. A test can only loosely exercise this by forcing a collection between reads, so I mainly want a test that the property always returns the file contents.

`Folder` returns `fullPath` even though its doc comment admits the constructor stores a folder. I will return `folder` and reword the summary. Callers that relied on getting the file path probably need a look, and a test should assert that `Folder` equals the directory, not the file path.